Every paint stroke seems to create a new sprite and texture for the canvas, and the one from the previous stroke is never freed, so repeated painting leaks memory. A later stroke should destroy the sprite and texture the earlier stroke made, but must leave the scene's original sprite untouched.

At present the Brushmakeover test paints once by dragging from the slot, checks the centre pixel, then does a second down-and-drag and only checks position and the played sound. Nothing checks what happens to the sprite the first stroke left on the canvas. Each stroke probably swaps a freshly built sprite and texture onto the canvas and drops the old one without destroying it. The fix, somewhere in the painting code, has to destroy the previous stroke's sprite and texture. It must not destroy the sprite the scene supplied, because that one belongs to the scene and not to the painter.

In the test I keep the blank "face" sprite as the scene's own and record the canvas sprite right after the first stroke. After the second stroke I assert, through a shared helper, that the first-stroke sprite and its texture read as null in Unity's sense, and that the scene's sprite and its texture do not. The SpaTests painting cases get the same two-stroke pattern, so Paint2 and the other painter are pinned to the same behaviour.